The main menu's LAN multiplayer is not covered end to end. Today nothing checks what a player sees when a listed game cannot be reached, whether a game hosted by a second copy of the game on the same machine can be found, joined and started from both sides, or whether a late joiner is told the server is full. The menu's way out of a LAN game also does nothing real yet. I want that path to leave the network game properly, and I want tests for these cases so that regressions in discovery, joining and level start show up early.

The existing main-menu tests drive the engine loop with clicks and read back what is on screen. One test already gets as far as a listed host, shown by its button text "Rival\nMax level unlocked: Windmill", and then only checks that a bad manual IP gives "Invalid IP address". Clicking that host button is never tested. There is no test in which a real second peer hosts, announces and accepts a connection. `MultiPlayerVersus.Disconnect` is still a `SKELETON()` stub, so any menu path that leaves a LAN game through it does no real work. I will make it call `Network.Disconnect()`.

For the unreachable host, I can extend the existing test. After clicking `hostButton0`, the screen should say "Connecting to the server". After `Engine.RunSeconds(4.5f)` the network message should read "Cannot connect to the server". That needs no second process.

The real join needs two peers. A mocked network layer inside one process would not exercise discovery or the connection handshake, so I will start another copy of the game with `dotnet Host.dll`, feeding it menu commands over standard input and reading its standard output. It needs its own prefs file, so it does not share this process's state. The file marks the first run as done and unlocks level 0 in slot 0. The copy also needs its LAN announcement pointed at 127.0.0.1. I am assuming the host understands the `GAME_PREFS_FILE` and `GAME_LAN_BROADCAST` environment variables and the `wait`, `click` and `show` commands; I still need to check that. The host script goes multiplayer, local versus, create wifi server, waits, prints the screen, then presses play on its level select.

Real sockets work in real time, not engine time. I will use a helper that runs a frame, sleeps 20 ms and stops when a condition holds or after 750 iterations. Counting only the sleeps, that is about 15 seconds.

On the client, the test should pin down several things. The host appears as `hostButton0`. After joining, the client reaches `buttonBackLevelSelectWL` but has no play button, because only the host starts. `RemotePrefs` reports level status 1 for `LevelUnlocked0`, from the host's prefs. The scene becomes `Scenes.GamePlay` with `LevelToLoad` equal to 2. The host exits within 10 seconds. Its printed screen must show the multiplayer status with `ConditionalCompile.DeviceName` followed by "Connected". The host is killed in a `finally` block if it is still running, so a failing test does not leave it behind.

For the full-server case, the host stops announcing once its first client is in. After spotting the host, I will start `Peer.dll 25000` as that first client. I will wait until the menu is back to "Searching for games", connect manually to 127.0.0.1, and assert "The server is full". Both child processes are killed in `finally`.

The tests share one process, and a `LanBroadcastService` probably keeps holding the announcement port after a test ends. That would block the next test or the child copy. I will make the test class `IDisposable` and, in `Dispose`, call `StopBroadCasting` on every `LanBroadcastService` found, so the port is held only while a test is searching.